When adding a non-removable service fails, for example because the instance does not fit the service type, the container still marks that type as non-removable. A later valid non-removable registration of the same type then fails. A failed add should leave no trace.

The four-argument AddService in the service container does its work in the wrong order. When isRemovable is false, it records the type in NonRemovableServices first and only then calls the three-argument AddService. If that inner call throws, the Hashtable entry stays behind for a service that was never added. Adding a non-removable IPrinter with a Journal instance rejects the instance, probably because Journal does not implement IPrinter. The stale entry then makes a correct follow-up registration with a real Printer fail, because Hashtable.Add throws on the duplicate key.

The simplest fix is to call the three-argument AddService first and record the non-removable entry only once it succeeds. I prefer this to catching the error and taking the entry back out afterwards. The existing test currently tries the bad IPrinter add through the two-argument overload, which never touches this path. It should use the four-argument form with isRemovable false, then check that a later non-removable add of a Printer for IPrinter succeeds.